When the wood shelter in level 1 is switched on while the player is already standing inside it, the level does not count as safe. The player should be sheltered from the very next frame, without any exception being logged.

Today the shelter seems to mark the level safe only when the player walks into its trigger. If the trigger object starts inactive and is later activated around a player who is already inside, there is probably no enter event, so `isSafe` on the player's `LevelController` never flips. It may also throw, for example if the shelter relies on setup that has not run yet. I want the shelter to also detect an overlapping `playerObject` when it becomes active, or on its first frame, rather than depend only on an enter callback. I still need to check how the engine fires trigger events for objects that are activated already overlapping.

The test needs to pin down the exact scenario. The player sits at the origin, the `LevelController` is disabled so that it cannot set safety itself, and the shelter is inactive for one frame and then turned on. After one more frame, `level.isSafe` must be true and the log must hold no entry starting with "exception".